The NovAtel binary parser in the communication library mishandles its receive buffer. A header with an out-of-range time strips bytes from the front of the buffer, not the bad header. A frame that fails its CRC leaves its four CRC bytes behind as junk. After a good frame, the scan does not resume where that frame began. These faults can drop or garble later messages. The setup and query code also has problems: it sends the wrong differential source name for some reference types, records empty firmware versions, and loses the baud rate when the reply omits it. All of this should work reliably.

The frame scanner walks the list `buf` looking for a sync pattern and records its position in `start`. It then reads a 28-byte header and the total header-plus-body length `所有数据长度`, and checks a 4-byte CRC stored right after the body at offset `所有数据长度`. Three removal paths run off that frame. The first fires when the GPS seconds exceed 604800, and it removes 28 bytes from offset 0. The second fires on a CRC mismatch and removes `所有数据长度` bytes from `start`. The third fires on success: it copies the body into `_Protocol[logindex]`, removes the same `所有数据长度` bytes, and then does `index--` to offset the loop's increment.

Each of these paths is off in its own way. Removing from 0 is only right when the frame sits at the head of the buffer. If bytes come before `start`, they get thrown away and the bad header stays to be matched again. Both the CRC and success paths stop 4 bytes short, so the CRC is left at `start`, where the scanner next reads it as ordinary data. `index--` only steps back one from wherever the scan index is now. After the removal, the bytes that followed the frame begin at `start`, so the scan should restart there. I set `index = start - 1` so that the loop's increment lands on `start`. The fix is to anchor every removal at `start` and to include the trailing 4 bytes. I don't want to rescan from 0 or rebuild the buffer, because the loop is already built around in-place removal and an index adjustment.

Further down, `refNames` is a five-entry array filled by literal positions 0 to 4, and then indexed by `(int)baseProperty.RefType_Out`. That only works if the `RefType` values happen to match those positions, which probably they don't for every entry. I will index the array by the enum members themselves: CMR, RTCM23, RTCM30, RTCA and RTCM32. The RTCM30 slot keeps the "rtcm32" string that position 2 had. The array is sized as `RefType.RTCM32 + 1`, which assumes RTCM32 is the largest value used here. That is worth confirming against the enum.

In the version query, both fallback branches read `m.Groups["FirmWareVersion"]`. The patterns used in those branches probably name their groups differently, as BootCodeVersion and ReceiverFWVersion. Reading a group that doesn't exist in the pattern gives an empty string, so the firmware version is stored as empty. I need to check each regex in that method and read the group it actually defines.

For the differential output settings, `ulong.Parse` runs on the DiffBaudRate group. The interface-mode reply has no baud rate in it, so the parse fails on an empty string and the code jumps into the catch. I will switch to `TryParse` and assign only when it succeeds, so the stored rate stays when a reply doesn't give one. Parse sits at the end of the try block, so nothing after it is skipped today. Still, I should look at what the catch does, since it probably reports or resets something.

The other protocol parsers have the same removal and index pattern, and they need the matching fix. Tests should cover several buffer cases. One is a buffer with junk before a frame whose time is invalid: the junk must survive until the scan passes it, and only the 28 header bytes go. Another is a CRC-failed frame followed by a valid one: the valid frame must decode with no stray bytes. A third is two valid frames back to back: both must decode. Beyond the buffer, the tests should pin the source name for each `RefType`, a non-empty firmware version from each reply branch, and an unchanged DiffBaudRate after an interface-mode reply.